The test methods in the MyPay test suite carry numbered "J" prefixes, such as J23_ to J28_ for leave, J29_ to J33_ for timesheets and J1_ onward for sign-in. These numbers add nothing the descriptive names don't already say. They also tie each test to a global ordering that goes stale whenever jobs are added, removed or regrouped. Test names should be the plain descriptive phrase alone, with each test's behaviour unchanged.

Every [Fact] in this leave test class is named with a J-number prefix followed by a sentence describing the job, for example J23_MyLeaveShowsEachStatusOverAnotherRange or J27_AManagerApprovesAndWithdrawsReporteesLeave. The numbering runs across classes: the timesheet tests continue at J29 and the sign-in tests start at J1. That means the prefix encodes a position in some overall list rather than anything about the test. xUnit does not order tests by name, so the prefix probably has no effect on execution. It only clutters test output and forces renumbering whenever the list shifts.

I'll strip the "Jnn_" prefix and keep the rest of each name exactly as it is. The descriptive part already reads as a sentence, and the XML doc summaries above each test stay as they are. I could renumber or switch to a per-class scheme instead, but that keeps the maintenance problem. Dropping the numbers is the simplest fix. It has to happen consistently in every test class that uses the prefix, not just this one, so the timesheet and sign-in classes change together.

The edge case is a name collision. After stripping, two methods in the same class must not end up with the same name, and I can't see any here. I should also check whether anything refers to these tests by name, such as CI filters, trait lists or documentation that cites a J-number. Those references would need updating. No new tests are needed because the method bodies don't change. The suite should simply build and run with the same set of passing tests under the new names.